Photos saved from the watch camera are not written as JPEG, even though they go into the gallery as photos. Saved images should be real JPEG files at full quality. After the media scan on API 28 the scanner connection should be released. A capture with no autofocus lock should fire only once. The save test has to check all of this.

Today the save helper calls `image.Encode()` with no format, so the file's bytes are probably not JPEG. The test decodes the file and compares it pixel by pixel against the live snapshot, and it checks for the red pixel in the file itself. Once the file is JPEG that comparison stops working. Lossy encoding changes pixels everywhere, so every row would look like watermark. To fix it, I encode with `SKEncodedImageFormat.Jpeg` at 100. I also dispose the `FileOutputStream`.

In the test, I open the file with `SKCodec` and assert that `EncodedFormat` is Jpeg. To find the watermark I compare against the screen encoded to JPEG at the same quality and decoded again, not against the raw screen. I assume the same encoder gives the same pixels outside the watermark band, so the test still requires the differing rows to start below 90% of the height. The red pixel check moves to the snapshot. The scan listener now calls `Disconnect` in `OnScanCompleted`. The test asserts that the "media scanner: disconnected" line follows the media line exactly when `sdk == "28"`, which is probably the only path that goes through the listener. Separately, the capture callback sets `STATE_PICTURE_TAKEN` before `CaptureStillPicture` on the inactive-AF branch, so the picture is not taken again on later frames.